The round flow in the L4 lesson hard-codes a five-fruit game: both the test that decides whether another round follows and the choice of the final "correct" voice use literal numbers. If the fruit count changes, these drift out of step. Both should follow the lesson's configured fruit count.

Right now the round coroutine keeps going while currentRound < 4: rounds 0 to 3 award a marker reward, increment the round and restart initGame. The round after that ends the lesson. Separately, the voice switch plays correctVoice for case 4 and finalCorrect for case 5. Both numbers stand for "number of fruits in the lesson", probably five. I want them tied to TOTAL_FRUITS so the last round and the final voice always agree with it. With TOTAL_FRUITS at 5 nothing changes: the bound becomes TOTAL_FRUITS - 1, and finalCorrect plays on TOTAL_FRUITS.

TOTAL_FRUITS has to be a compile-time const for the case label to build. I need to check that it is declared that way. The case 4 label stays a literal, so if TOTAL_FRUITS were ever 4 the switch would have duplicate labels. The comment about rounds 0 to 3 and round 4 also still assumes five. A test should check that four rewards are given before the lesson ends, and that finalCorrect plays only on the last fruit.